The rich-text column model node no longer satisfies the current `IModelColumn` contract. It fails to compile because it does not supply a column index or member info. The goal is for it to build again as a full `IModelColumn`, so list views using rich-text columns keep working.

Right now `ModelRichTextColumn` exposes `ModelMember` as a read-only value taken from the node. It implements the column interfaces but lacks the two members `IModelColumn` now requires, `Index` and `MemberInfo`. The same gap shows up in `ModelColumn` and in the list-view nodes, which lack `IModelView.ObjectTypeInfo`. So I will fix these nodes the same way rather than inventing something specific to rich-text columns.

I am implementing both members explicitly so the class's public surface stays as it is. `Index` is stored on the node like every other setting, as a nullable int under "Index". An unset index reads back as -1, which keeps "not positioned" separate from a real index of zero. `MemberInfo` is derived from `ModelMember` and returns null when no model member is set, rather than throwing. I also need the `Test1.Utilities.EditModelOptions` using that the sibling file gets. A test should check that `Index` reads -1 until it is set, then returns the stored value, and that `MemberInfo` is null when there is no model member.